Change notifications for records such as account statements, uploaded file JSON, job maintenance, medical and hotel stays, price catalogs, probate, staff activity and tax rates never go out by email or SMS, even when a contact is configured for the table. Every notification routine sees empty addresses after the contact lookup, so the mail and SMS branches are always skipped. Notifications should reach the configured contacts for each record's table and entry. Where no contact is configured, nothing should be sent, as today. Right now users silently get no alerts about data changes.

Each InteractResponseLogs overload starts with emailAddress and smssAddress set to "". It awaits Utils.GetEmailSmsAddress with the model's _TableName and EntryID and those two strings, then checks emailAddress != "" before building the mail. The SMS branch is checked the same way. C# strings are passed by value, so the helper cannot change the caller's locals. Whatever address it finds is thrown away, both checks always see "", and nothing is ever sent. The call compiles and gives no hint that it does nothing.

The obvious fix would be ref or out parameters, but async methods cannot declare them. So the helper has to hand the addresses back in its awaited result. I will have Utils.GetEmailSmsAddress return an (email, sms) tuple and deconstruct it at every call site into the existing locals. I keep the current argument list so the edit at each call site stays to one line. That makes the passed-in values act only as defaults, which needs a look in the helper. The helper has to change in step with the callers. It must return "" rather than null when no contact exists, because every caller compares against "" and a null would let the email branch run with no recipient.

This touches every caller in the services layer: all the overloads here and the sibling notification classes. That includes the TaxRate routine, which passes a fixed "TaxRate" key instead of _TableName. Its deconstruction is the same, and its hard-coded key stays as it is. I still need to search for any remaining call that ignores the result, since it would compile and silently send nothing. Tests should check two cases. A record whose table and entry have a configured contact should get a non-empty email and SMS from the helper, and a mail should be sent. A record without one should get empty strings back and send nothing.